The milestone reward tile misbehaves when reused. After a tile shows a milestone with many rewards and is then repopulated with one that has fewer, the rotation still cycles through leftover reward tokens from the earlier milestone. It also resumes at an old position instead of the first reward. A claim the server refuses is treated as a success: the mail is marked claimed or event progression is saved, and listeners are told. Rotation should show only the current milestone's rewards, and a failed claim should change nothing.

The tile keeps a pool of award tokens that grows to fit the largest milestone it has shown. In Populate, the decision to start rotation uses mAwardTokens.Length, and so does the reward count in the rotation update. Once the pool holds three tokens, a two-reward milestone still rotates over three, and one of those is stale. A one-reward milestone can also rotate when it should just stay shown. rbeRewardIndex and prev_rbeRewardIndex are never reset either, so a new milestone picks up wherever the previous one stopped. I will base both checks on rbeMilestoneEntry.RewardEntries.Count and reset both indices to 0 when rotation starts. I won't shrink or destroy the pool, because reusing tokens is what makes repopulating cheap.

Both AfterClaimCallbackRBE and RewardClaimCallback ignore their success flag. The mail path sets mMailData.IsClaimed and refreshes, and the RBE path saves progression to PlayerPrefs, before onClaimed fires. The simplest fix is an early return when success is false, which leaves the claim group visible so the player can retry. Whether the callers show an error message is worth a look, but that is separate from this change.

Tests need to pin down a few things. Claiming a mail the server does not hold should leave IsClaimed false, leave the claim count at zero, keep ClaimGroup active and leave lastActiveTournamentEntry unset. A tile populated first with three rewards and then with two should only ever show those two over several rotation periods. A single-reward milestone should keep showing its one reward after the threshold passes.